The temperature forecast graphs are hard to follow because the variable names contradict what the values are. The series whose legend reads "High" is held in a variable named for the low, and the reverse. The safe-range edges are named after band colours that don't match how they are used, and the daily loop variable has an unclear abbreviation. I want these names to describe what they hold, in both the 8-day and hourly graphs, so the next person editing them doesn't get the series or bands mixed up. What the graphs display must not change.

In the 8-day temperature graph, the variable lowSeries is created with the title "High" and coloured yellow, and it receives each day's apparent high temperature. The variable highSeries is titled "Low", coloured red, and receives the apparent low. The plot is correct, because the title, colour and data all travel together. Only the names are inverted. Anyone reading lowSeries.Points.Add(... convertToDisplayTempHigh) would reasonably think that line is a bug and "fix" it, which would actually break the legend. That risk is the reason I want to rename things now.

I'm swapping the two variable names rather than the strings or colours. Changing the titles to match the current names would alter the legend and the colours, which is not what anyone wants. Renaming means highSeries is titled "High", is yellow, and gets the high values, and lowSeries gets the lows. The series add order also has to stay as it is. Today the "High" series is added to WindPlotModel8Day.Series first and the "Low" series second. After the rename that means adding highSeries and then lowSeries. Swapping the two Add calls is therefore needed to keep the legend order and the drawing order unchanged.

The loop variable wsdp becomes dataPoint. I checked for clashes. The point constructor is written fully qualified as OxyPlot.DataPoint, and the unit lookups go through WeatherItem.DataPoint as a property access. Neither of those resolves to the new local, so there is no ambiguity. The precipitation and pressure view models already use dataPoint for their loop variable, so this also lines the files up. I still need to read the rest of the loop body, where the min/max tracking happens, to make sure nothing else there refers to wsdp by name. That block probably works only from convertToDisplayTempHigh and convertToDisplayTempLow, but I'll confirm it before relying on it.

The band thresholds are currently called warningThresholdYellow and warningThresholdGreen. There is no yellow band at all: the first value is the converted TemperatureMaximumCelsius and the second is the converted TemperatureMinimumCelsius. The bands run UNSAFE from the maximum up to vertMax, SAFE from the minimum to the maximum, and UNSAFE from vertMin up to the minimum. Naming them maximumTemperature and minimumTemperature makes each annotation read directly as the range it covers. The same pair of declarations appears in the hourly method with WindPlotModelHourly. Those are separate locals in a separate scope, so I rename them there too, and I leave the annotation arguments in the same positions.

Nothing outside these two methods should be touched. These are all locals, so no bindings, XAML or callers can see the names. The other graph view models are getting similar clean-ups of misleading leftovers such as windSpeedSeries and velIndex, and the gust variable in the safety-index code. They are independent of this file, though.

Since the intent is no behaviour change, a test should capture the built plot models and check that they come out identical. In the 8-day model, Series[0] should be titled "High", be yellow, and hold the apparent highs converted to the selected unit, while Series[1] should be "Low", red, and hold the lows. The three annotations should keep their labels, colours and edges: maximum to vertMax, minimum to maximum, and vertMin to minimum. The hourly model's annotations should be pinned the same way. A forecast where a low exceeds some high is worth including to show the series are not swapped.